Creating a Bluetooth LE connection without an Android context, with the context meant to be set before opening, crashes with a null reference instead of the expected "Context is null" connection error. Construction should tolerate a missing context so callers get a meaningful failure when they open.

The connector constructor immediately calls context.GetSystemService to fetch the BluetoothManager and then reads its Adapter. When the connector is built with a null context, that dereference throws a NullReferenceException inside the constructor. The open path probably already checks the context and raises a ConnectionException containing "Context is null", but it never gets the chance. The same pattern sits in CancelBluetoothDiscovery in the other Btle class, so it needs the same fix.

I don't want to add a throw or an early return in the constructor, because that would change when and how the failure surfaces. I'll just null-propagate on both context and the manager, so bluetoothAdapter ends up null. That also covers a device with no Bluetooth service. Later uses of bluetoothAdapter need a look to confirm they handle null, as CancelBluetoothDiscovery already does. The test should go through BluetoothLeConnection with no Context and check that Open throws ConnectionException with "Context is null". It should then set Context, open, and assert Connected.